The comments around closing the main window describe behaviour the code doesn't have. They mention a timer, a pending upgrade check and work being "paused" in the tray. In fact the close is held back only while rovers are being saved or loaded, and the tray state is simply "closed to tray". This misleads anyone maintaining the exit path, so the comments should say what actually happens.

In HandleWindowClosing, the summary says the close is cancelled "while a timer or upgrade check is still running". The comment before the deferral check says the same. The condition itself tests only MainApplication.IsSavingRovers or MainApplication.IsLoadingRovers. The close-to-tray branch also claims "work is paused" in the tray. The code there only sets IsClosedToTray, minimises the window and cancels the close. Nothing in that branch pauses anything. The comments probably drifted from older behaviour. The other text, such as the note that IsExiting and hasPendingAction stay set, still looks accurate, so I keep it.

I change only comments, not logic. The behaviour is fine; the wording is wrong. I describe the deferral as rovers being saved or loaded. I drop the "paused" claim and say plainly that the window sits in the tray. The same stale wording appears elsewhere and should change with this: RefreshCounters mentions an upgrade-check flag but tests IsLoadingRovers, and the taskbar and RestoreWindows comments say "paused" instead of closed to tray. Since nothing runs differently, no new test is needed.